Asking a Facebook friend for stamina from the friends list does not behave like a request. Today the ask lands in the friend's inbox as if it were a gift. The ask should show up for the friend as a request. When the friend answers it by sending, the friend's stamina should stay unchanged and the asker should receive a claimable stamina gift. Without this, stamina asks and gifts get confused.

The current test reaches into the friends list directly, calling SendStamina on LondonTabFriendsList with the friend row, and then only checks that Ben's inbox holds one stamina entry from me. That entry ends up looking like a gift. Nothing tells Ben's client that I am asking rather than giving, and nothing routes stamina back to me when he responds. The fix probably needs the ask to be stored with a distinct message and action type. Claiming that entry through APIClaimInbox on Ben's side should then create a new gift entry in my inbox rather than crediting Ben. The other files involved still need a look to confirm where that happens.

I want the test to drive the real UI instead of calling SendStamina, so it taps the row's requestButton/staminaButton after checking that row [2] is "Ben Friend". It should pin down several things. The ask carries message STAMINA_ASK and ActionType.Send. Ben's stamina is unchanged both after the ask and after he claims it. Exactly one stamina entry from Ben.uuid appears in my inbox with STAMINA_GIFT and ActionType.Claim. Checking Ben's stamina after the claim matters because the obvious mistake would be to treat claiming an ask as receiving stamina. The test name should change to say the ask ends up giving stamina to the asker.